When an image is extracted, the owning COM object learns nothing about it. The host only finds out by polling for extracted data. The parent should be told as soon as a new image is ready, including the sizes of its attribute block and image buffer, so it can react right away.

In both extraction paths, the code fills in `EIData.imgAttb` and then serializes it into `EIData.outAttb` with `StructureToByteArray`. Once that is done, `GetExtractedData` can hand out the bytes. Nothing tells the parent object at that point. I want to call `_parent.NewImage` right after serialization in each path, passing `EIData.outAttb.Length` and `EIData.outImage.Length`. Calling it any earlier would report an attribute buffer that is not final. I am notifying from here, not having the parent poll, because this is the one place that knows the data is complete. I still need to check that `EIData.outImage` is already set at both spots, so the `Length` read cannot throw.

The `using Alacrity1;` and `using Controller;` imports probably support related code, such as the `Controller` messaging. `NewImage` itself has to exist on the parent and raise whatever the host listens to. A test should extract a ramp scan in each mode and assert that the notification fires once, with sizes equal to the returned buffers.